When the app is not in the foreground and a second push arrives, the notification shows the new title and text. Tapping it still opens the first push's link. A tap should open whatever link the visible notification describes, or users land on stale news.

In the messaging service, both the pre-26 path and the channel path build the tap action with PendingIntent.GetActivity using request code 0 and only PendingIntentFlags.OneShot. Android matches an existing PendingIntent by request code and intent filter, not by extras. So a second push while the first notification is still pending gets back the old token, carrying the first push's extras. The notification text updates because the builder is fresh, but the tap target does not.

Adding UpdateCurrent to the OneShot flag makes the system replace the extras on the matching PendingIntent. I prefer this to a unique request code per push: the notification slot is reused, so "replace the first" is the intended behaviour. Both branches need the same flag. The test should post two pushes from the home screen, check that only notification 1 exists and shows Second: New news, then tap View detail and expect https://news.example/2.